The schedule export code in the ProgramScheduleCommon layer is hard to read. Each progress report copies the `updateProgress` callback into a throwaway local, null-checks it, and then calls it. The lambdas passed to LINQ and to the file-copy helper are wrapped in explicit `Func<...>` and `Action<...>` casts. This noise hides the real export flow: protocol file, then media copy, then command file. It also makes reviewing the progress and failure paths tedious. Please tidy this up to idiomatic modern C#. Behaviour must stay exactly the same, including which progress statuses, percentages and messages are reported, and when.

Today `ExportSchedule` reports progress at several points: a failed playlist lookup, a failed `CreateScheduleJsonFile`, protocol processing at 100, a failed media copy with the string from `GetExportErrorString`, media copy at 100, and finish at 100. Each report follows the same three-line ritual. It assigns `updateProgress` to a nullable `Action<ProgressStatus, int, string>` local with names like `action`, `updateProgress1`, `updateProgress2` or `updateProgress3`, tests it for null, and invokes it. `CopyMediaFile` does the same for the empty-list case. The per-file progress lambda handed to `ImportExportShared.CopyFileToDesPath` does it too, using an early `return` when the callback is null. The `FirstOrDefault` calls that search `ProgramInfos` by name or by `IsPlay` cast their lambdas to `Func<ProgramInfo, bool>`.

None of this is a functional bug. It is pure verbosity, and it buries the order of operations that the surrounding comments take care to explain. The obvious replacement is the null-conditional `updateProgress?.Invoke(...)` with the same arguments. It evaluates the delegate reference once, just as the local copy did, so it keeps the same snapshot behaviour that the temporaries gave.

I considered replacing `updateProgress` at entry with a no-op delegate when it is null, which would remove the checks altogether. I am not doing that. It changes the method's shape, and it differs subtly if a caller relies on anything about the delegate's identity. It is also more than a tidy-up should do. `?.Invoke` is the smallest edit that keeps every call in place.

For the lambda casts, the target types come from the parameter types, so the casts are redundant wherever overload resolution is unambiguous. `FirstOrDefault<ProgramInfo>` with an explicit type argument takes a single predicate of that shape. The `CopyFileToDesPath` call needs a look first: if that helper has an overload whose delegate parameter could also bind a lambda taking one double, dropping the `(Action<double>)` cast could change which overload is chosen or cause an ambiguity error. I will check its signatures before removing that cast. The `return` inside the progress lambda becomes unnecessary once the call is null-conditional. The closure still reads `countIndex` and `progressPerFile` the same way, so the progress calculation in the comment's example, 2*25 + 0.4*25 = 60, is unaffected.

The edge cases are all about ordering and arguments, not about logic. The `return false` or `return true` after each report stays where it is. `ExportCommandFile` is still called between the media-copy report and the finish report. The resource keys used, `Program_Import_Failed_ProgramFolderNotExist` and `Program_Export_Failed`, must not move. I am deliberately leaving the `(Exception)null` casts in the log calls and the explicit `<ProgramInfo>` type arguments alone. They are harmless, and touching them widens the change for no gain.

No other file should need edits, since method signatures stay the same. A test worth having supplies a recording `updateProgress` and drives the export paths. It should assert the exact sequence of successful reports: ProtocolProcessing 100, then the MediaCopy updates, then MediaCopy 100, then Finish 100. For the failure paths it should assert a single Failed report with the expected message. A second pass with a null callback should confirm nothing throws and the return values are unchanged. For `CopyMediaFile` with an empty list, it should assert a single MediaCopy 100 report and a true result.